When the customer profile view is bound more than once, for example on a refresh or a rebind of the account section, tapping the golf handicap link runs the link-account action once for every bind so far, not just once. Users can end up with the linking flow launched several times from a single tap. A tap on the handicap link should run the link action exactly once, however many times the view has been bound. Binding with no view model should still clear the fields and hide the handicap link.

In the branch that turns GolfHandicapField into a tappable link, Bind tries to unsubscribe from Click with a fresh lambda and then subscribes a second fresh lambda. Each lambda is a separate delegate instance, so the `-=` never matches anything. The existing comment even admits this. The result is that every call to Bind stacks one more handler, and a single tap invokes viewModel.LinkAccountAction once per bind.

To remove the earlier handler I need the exact delegate instance that was added. ViewBindingHelper is a static extension class, so it has no per-view state. I could add a field to CustomerProfileView, but that class belongs to other views code and may be bound from other places. Instead I'll keep a static ConditionalWeakTable keyed by the Android View, mapping it to the EventHandler from its last bind. On each bind I look up the previous handler, unsubscribe it if one is there, create the new handler, store it with AddOrUpdate and subscribe it. The weak keys mean the table doesn't keep discarded views alive. Each new handler captures the current viewModel, so a rebind with a different model also replaces the old capture.

The null-view-model path is separate and clears the fields. Whether it should also drop a stored handler probably needs a look, but the field is hidden in that case. The instrumentation test should build a CustomerProfileViewModel whose link action counts calls, bind it twice on the main thread, tap the handicap field once, and assert exactly one link. It should then bind with null and check that the fields are cleared and the handicap field is gone.